Pipeline creation in the XView renderer is broken. The engine's returned handle is stored in the pipeline interface field, and the pointer field never gets set. This probably breaks the build or leaves the pipeline unusable. Setup should keep both the raw handle and a usable pipeline interface. Stale using directives left over from namespace moves should also go.

Right now `CreatePipeline` assigns the result of `_variables.Engine.CreatePipeline(PipelineName)` straight to `_pipeline`. It then calls `PtrHelper.GetInterfaceFromPtr<IPipeline>(_pipelinePtr)` and throws the result away. `_pipelinePtr` is never assigned here, so the conversion works on whatever that field already held. The null check therefore tests the raw engine result rather than a converted interface. Since the engine call returns a handle, the fix is to store it in `_pipelinePtr` and assign the converted interface to `_pipeline`. The existing null check then covers a failed conversion too. I keep the pointer field rather than converting inline, because other code probably still uses `_pipelinePtr`. That needs a look.

Separately, several using directives no longer resolve or are unused after namespace moves, such as `Talmerel.XView.IPC`, `XView.Utils` and `TypeLib.Talmerel.Maintance.WindowEvent`. I drop them here and in sibling files. One sibling file's `XViewRender` alias also moves from `XView.MVVM` to `XView`. A test should check that `CreatePipeline` returns true and that both fields are set when the engine supplies a valid handle. It should return false when the handle yields no interface.